The device-connection contract uses misleading names. `IDevice` is the owner of a connection, not the device. `SelfBytes` is a command/value pair, not bytes. `ReportDelayer` returns a poll interval in milliseconds. Rename these so readers can tell what each one means, with no change in behaviour.

Today `ProjectorLinkBase` implements `IDevice`, and `ADeviceBase` keeps that interface in `_Device`. The interface doc says it is the owner of the connection: it receives statuses and errors and supplies the delay between polls, where 0 or less means no polling. `ReportDelayer` is that delay. `ProjectorLinkBase` returns `GetStatusInterval()` from it, and `_Polling` turns it into a TimeSpan. `SelfBytes` is a readonly struct holding a command string and a value string, and `ADeviceBase` queues it for `_SendCommand`. None of these names describe the role, so I'm renaming them to `IDeviceOwner`, `GetPollInterval` and `DeviceCommand`.

This is a pure rename, so every reference has to change together. That means the interface list of `ProjectorLinkBase`, the send path that builds the queued command, the `ADeviceBase` field, constructor, queue, `Enqueue` and abstract `_SendCommand`, and `TcpDevice`'s constructor and override. The polling comment's wording should change to match. Any other implementers or callers still need a search. A compile is the main check. A test could confirm that a queued command still reaches `_SendCommand` with the same command and value.